The channel settings form does not reflect or keep what the user sets. When it opens, the item count, enclosure count, refresh rate and adult flag come from the saved config item, not from the channel as it stands now. When the user presses Done, a new item count lasts only until the next sync, because the services hold that value and send back their own. The enclosure count never reaches the channel at all. The form should show the channel's current values, and changes to these settings should still be there after a sync.

Right now the ChannelSettings constructor fills txtItemCount, txtEnclosureCount, txtRefreshRate and chkAdult from channelConfigItem's getters. It fills login, password, today screen and public from the same config item. On Done, affectChannel copies IsAdult, ItemToKeep and RefreshInterval straight onto the live Channel. This goes wrong in two ways. Opening the form shows whatever the config item holds, which can differ from the Channel the rest of the app uses. And the item count written onto the Channel does not last: the services keep that number, so each sync brings theirs back and the user's edit disappears. The enclosure count typed in the form never reaches the Channel.

For reading, I take the four values from the Channel, since it already holds them: ItemToKeep, PodcastToDownload, RefreshInterval and IsAdult. Login, password, today screen and public status stay on the config item because the Channel does not carry them. For writing, setting ItemToKeep locally is the wrong place for it. The value has to go through the services, and channelManager.setChannelBasicSetting takes the channel id together with item count, enclosure count and refresh rate. I still need to check its argument order and confirm that it updates the server and not only local state. I pass all three numbers in one call rather than adding another setter. I drop the direct ItemToKeep assignment so the form does not set the same value twice. I keep the local IsAdult and RefreshInterval assignments so the open channel picks them up straight away.

The text fields still go through Convert.ToInt16, and affectChannel now parses all three of them, not only two. I leave that parsing as it is. The doc comments on the constructor and on affectChannel need updating to say where each field is read from and that the item count is kept by the services.

A test should sign up a user and create a channel with a few enclosure items. It should open the channel's settings and check that the fields show the channel's current values. Then it should change the item count, enclosure count and refresh rate, press Done, force a My Hub sync, and reopen the form. The new values must survive that sync; the item count is the one that would fall back under the old code. It is also worth checking that the adult flag round-trips.